GetClosedAccountingDate builds its own parameter list and runs its own table query to read a single closed date. This repeats the single-value lookup pattern used elsewhere in GarletorUtils. It should use the shared lookup helper so there is one way to fetch a single value, without changing what callers get back.

Right now GetClosedAccountingDate builds a DBParam list for @ExportID and calls HelperClass.GetDataSet2 and then GetDataSetTable. It returns DateTime.MinValue when the table is null or empty, and otherwise passes the first cell to Utils.SQLObjectGetDateTime. GarletorLookups.Name does the same kind of "first column of the first row for an id" lookup through Rows. I am pulling that logic out into a FirstValue(sql, idName, id) helper that returns null when no row comes back. Then this method, Name and any later callers can share it, and the file no longer needs its System.Collections.Generic, System.Data, Structs and TorteBex usings.

The one behavioural point is the empty case. Before, no rows meant an explicit DateTime.MinValue. Now null is passed into SQLObjectGetDateTime, which probably maps null to MinValue, but I need to confirm that. A test should pin down that a missing ExportID still returns DateTime.MinValue and that an existing one returns its ClosedDate.